After composing in the cost compose popup, the UI test waits for the CostItem row to vanish. The server reply now reports item changes, and the open list refreshes rather than emptying. The test should confirm that the materials were actually consumed.

Today the test clicks the compose button on CostComposePop and then waits up to 5 for CostComposePop/m_list_grid/CostItem to disappear. That matches a client that drops or rebuilds the list without the row. With the reply now carrying an item-change flag, the open list redraws in place, so the row probably stays. The wait would then time out even though composing worked. The count label is a better thing to check. Before composing it reads "[00ff00]4/3[-]". Using three Gold Dust should leave it at "[ff0000]1/3[-]", with red marking that there is no longer enough for another compose.

I'll keep the same RunUntil pattern and labelText helper, and add a short comment saying why the row stays. This pins down both that the refresh happens and that exactly three units are used. The close and back clicks afterwards stay as they are. A related test in another file now reads the team quit code from the server instead of hard-coding "4321". That is a separate fix, and this test doesn't need it.